MenuControl has noisy, throwaway temporaries that add nothing: a one-shot local for the encrypted "mgc" default in the first-run branch, and a pointless int-to-float dance in BackTu. The aim is to tidy these so the code reads plainly, with the same behavior.

When tempStr is "N/A", the first-run branch sets it to "0" and then stores Decode.Encrypt("0") under the "mgc" key. It does this through a local, jiaMSting, that is used exactly once. BackTu declares int junk=10, casts it to a float named low, and then assigns low to tu2's y position. Neither temporary carries any meaning. The odd names make a reader wonder whether something else depends on them, and nothing does. So I'm inlining the encrypt call into PlayerPrefs.SetString and initializing low directly as 10. The 10 converts to exactly the same float value, so tu2 still ends up at the same y.

I'm keeping low rather than writing the literal straight into temp.y, which keeps the edit small. I'm not touching the stored key, the encrypted value, or the parse of isPPYinitFirst. This is cleanup only. Tests should confirm that a first run still stores Decode.Encrypt("0") under "mgc" and leaves isPPYinitFirst at 0, and that BackTu still puts tu2 at y=10. The other files in the same tidy-up still need their own look.